Saving a bill stores its add date by formatting today's date as a day-first string and parsing it back with the machine's current culture. On a month-first system this either throws for days after the 12th or silently swaps day and month. The bill's add date should always be today's date with no time part, whatever the regional settings are.

Right now `@TH_AddDate` gets `Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy"))`. The format string fixes day first, but `Convert.ToDateTime` parses with the current culture. Under a month-first culture, a date like the 25th makes a string that cannot be read, so the save throws. For days up to the 12th it parses without error but with day and month swapped, which is worse because nothing reports it. The only reason for the round-trip is to drop the time part, and the existing comment even admits it depends on the culture.

`DateTime.Today` already gives the current local date at midnight, so I pass that directly. I could keep the string and parse it with an explicit culture or `ParseExact`, but that keeps a pointless format-and-parse step. The stored value stays the same on day-first machines. A test should run the save under a month-first culture (for example en-US) on a day above 12 and check that no exception is thrown and that the stored add date is today at midnight.